Several gameplay bugs need fixing, with tests to keep them fixed. A critical chance of 100 still sometimes lands a normal hit. When the cat pet's hit kills an enemy, in the main game or in a dungeon, the enemy's HP text can show a value below zero. Enchanting a weapon into a new part does not always change the hero's look when the weapon index stays the same. The avatar shop list should show one item for every avatar image.

The critical rolls in CsGameManager and CsDungeonManager compare the chance with a Random.Range(1, 101) roll using <=. That roll can return 100, so a chance of 100 still gives about a 1% normal hit. The existing test works around this by setting sub_option[3] to 101. I will make both comparisons strict and set the value back to 100. Because the old failure was rare, the test will repeat the hit 500 times and expect 320 each time. Only this repeat makes the 1% case likely to show up.

The cat pet's hit subtracts damage from playing_enemy.hp and then calls enemy_hp() with no clamp. The HP can therefore go below zero, and `meeting` stays true. I will clamp the HP to zero and clear `meeting` in both managers, the same way I expect a normal kill to do it, though I still need to check that. Each test waits long enough for the cat to become ready. It then sets the enemy's HP to 1, clicks Pat_button 0 with enough damage to kill, and expects enemy_text to read "0".

For enchanting, the code only updates weapon_part, weapon_index and now_weapon_level and calls weaponChange() when weapon_index differs from change_index. A move into a new part at the same index, such as index 0 of the axe part, is skipped. The right check would compare part and index together, but weaponChange looks cheap enough to call every time, so I will drop the guard. The test buys an enchant at weapon_level 6 and expects the hero's look to contain "weapon axe 0". For the avatar list, I will give the view a fixed size and assert that the number of CsView_Avatar objects equals avatar_image.Length. The list's population logic probably also needs a look.